In the global menu popup, the methods that set up and tear down the button event group store the group priority in a local named `num`. The name says nothing about what the value is, which makes both methods harder to read and review. Please give that local a name that says it holds the button event group priority, in both methods. Behaviour must stay exactly the same.

InitButtonEvent casts AppBtnEventGpPri.ePri.GlobalMenuPopup to int and keeps it in a local called `num`. It checks IsRegistGroupPri, deletes any existing group, and creates a new group with OnSelButton and the 0.6f value. Then it registers each non-null entry of BUTTON_OBJ under its index. DeleteButtonEvent repeats the same cast and the same check-then-delete. In both places `num` is really the group priority, and the generic name hides that, especially where the same variable sits next to the loop index `i` in RegistButton calls.

I'm renaming it to `gpPri`, which matches the "GpPri" in AppBtnEventGpPri and reads naturally as the first argument to the manager calls. I considered pulling the duplicated cast into a shared field or helper. I'm leaving that out so this stays a pure rename with no structural change. The local is method-scoped, so nothing outside these two methods refers to it and no other code has to change. The logic, call order and arguments stay exactly as they are, so behaviour is unaffected. There is nothing new to test. Any existing check that opening the popup registers the buttons and closing it removes the group should pass unchanged, and a clean compile confirms every use was renamed.